Turning an IpInfo's latitude and longitude into GeoCoordinates goes through a culture-proof number conversion and a custom format setup. That machinery looks unnecessary and its comment suggests text parsing happens there. The coordinates should pass straight through, with the same values and less misleading code.

Right now ExtractGeoCoordinates builds a NumberFormatInfo with "." as the decimal separator, "," as the group separator and groups of 3. It then runs ipInfo.Latitude and ipInfo.Longitude through Convert.ToDouble with that provider. I need to confirm the type of those properties. If they are already double, which I think they probably are, Convert.ToDouble returns the value unchanged and never reads the provider. The comment about current-culture separators would then describe a risk that cannot occur here. I'll hand both values straight to the GeoCoordinates constructor and drop the System and System.Globalization usings.

If either property turns out to be a string, this simplification is wrong and the compiler will flag it. In that case the parsing has to stay. A test should create an IpInfo with negative, fractional latitude and longitude, set the current culture to one that uses a comma as the decimal separator, and check that the resulting GeoCoordinates carry exactly the same numbers.